The media converter window offers a manual tag button and a format hint button, but there is no one-click way to have tags filled in automatically for the files in the list. Users who convert audio have to type song details by hand even when the title and artist could be looked up. Add a "Smart Tag" button to the converter window, next to the existing buttons and styled like the app's other accent buttons. It should start the automatic tagging flow for the listed files, so tagging a batch no longer means typing each field by hand.

Right now the designer for MediaConverter declares and lays out addFolder, manualTag and formatHint, and the last of those is wired to formatHint_Click. Nothing on the form leads to automatic tagging. Since the converter already has a manual tag path, the natural home for an automatic one is a sibling button on the same form. I don't want to overload manualTag with a mode switch, because that hides the choice from the user.

So I declare a new Button field, smartTag, and construct it with the others before SuspendLayout. It gets the dark fill (25, 30, 55), flat style and bold Nirmala UI at 9.75 pt, so it matches the accent buttons elsewhere in the app. The text colour is the pink (255, 0, 125). It sits at (928, 439), sized 90×42, with TabIndex 44 and the text "Smart Tag". UseVisualStyleBackColor is false, otherwise the custom BackColor would be ignored. I add it to Controls with the others. The position is chosen to sit at the right edge of the 1045-wide client area without overlapping neighbours, but I still need to check it against manualTag's and formatHint's bounds on the real form. Its Click event goes to smartTag_Click. That handler has to exist in the form's code file or the project won't compile. It should probably reuse the same lyrics/album/year lookup that the tag editor already performs, applied to each listed file.

For tests, the existing helper drives buttons by field name through reflection, so a test can click "smartTag" on a shown MediaConverter with an mp3 queued. It should assert that album and year come back filled from the lookup. A second case should cover a song the lookup can't find, checking that the file is left untouched and the user gets a message rather than an exception.